When the user playlists request falls back to offline data, the playlists shown come from the offline store as it was when the request began, not when the fallback happens. The offline list should reflect the store's contents at fallback time.

Right now the presenter builds `synced` eagerly, before `CallOrOffline` runs. It checks `Session.OfflineStore` and `user != UserKey (null)`, then copies the store's `Playlist` sources into a list. The `offline` delegate only reads that snapshot. So anything that changes while the web call is in flight is missed: playlists synced or removed, or an offline store that was null at setup and appears later. The copy is also made even when the online call succeeds and the fallback is never used.

I'll move both the store check and the enumeration inside the `offline` lambda, so they run only when the fallback is actually invoked. The owned/collab/subscribed classification stays the same. `grouped` asks for each group name separately, so the store's sources are queried once per group; that seems acceptable. A test should change the offline store after the request starts and check that the fallback returns the updated playlists. It should also check that a non-current user still gets null.